A batch job that loops over orders generates a user session for each order's `UnibaseId` so it can act on that user's behalf. Today the session is created without reference to the order's tenant. In a multi-tenant setup the work can then run in the wrong tenant context, or identity generation can fail. Each order should be processed under a session bound to the tenant it belongs to.

The loop over `infoList.Result` takes each `Order1` and calls `_userManager.GenerateSessionAsync(info.UnibaseId)`. If the identity is null, it returns an error response whose message already names `info.TenantId`. So the tenant is known and treated as relevant to the failure, but it never reaches session creation. The session probably resolves the tenant from some default or the first match for that user, which is wrong when one user spans tenants. I'll pass `info.TenantId` as a second argument. The overload taking a tenant id needs to be checked on the user manager, and other callers of the single-argument form probably need the same review. Resolving the tenant afterwards on the returned identity would be more fragile than binding it at creation.

This is also a good moment to drop unused usings here: `Unibase.Core.Extensions`, `Unibase.Encryptor`, `Unibase.Platform.Logging` and `Unibase.Data.Sql.Builders`. Sibling manager files get the same cleanup. A test should run two orders for the same `UnibaseId` under different tenants and assert that each identity carries its own order's tenant. It should also keep the existing null-identity error path returning code "1".